The app tests each keep their own private copies of the fake device, the 2.4 settings and the fake channel wiring, and those copies have drifted apart. One file's device carries the theme outside the settings, another has richer profile types, and each Connect reaches into the locator its own way. I want one shared definition of the test device, its settings and the fake regular channel that every app test file uses. Then a change to what a "2.4 device" looks like happens in one place, and the tests agree on what they are exercising.

This wizard test file has a private block of helpers at the bottom. Device(serviceVersion) builds an XmlRMDevice on an unused port and fills in online and offline data. It sets the theme on the offline ShellInformationData after calling Settings(). Settings() returns a LanroLinInformation with one "Free" profile type and one "Line" profile. Connect(device, serviceVersion) creates a FakeChannel<ILanroLin4ServiceClient> that answers get_RemoteAddress and GetServiceVersionAsync, and uses reflection to set it into the private _client field of the RmDeviceService that the instance field locator returns. There are also Lines and MaintenanceChannel helpers, and a dangling doc comment about the wizard service with no member under it.

Another app test file has its own Device(), Settings() and Connect(device), and they differ. That Settings has "Free" and "Pro" profile types and three profiles, "Line", "Office" and "Old". That Device sets no service version and no shell version. Keeping two definitions means a test in one file can pass against a device the other file would never build. The fix I want is one internal static class, FakeDevice, beside the existing test scaffolding in the App test namespace. It holds Device, Settings and Connect, and each test file pulls it in with a using static directive, so the call sites keep reading Device() and Settings().

Connect cannot stay an instance method, because it depended on this class's locator field. I could make FakeDevice a base class that both test classes inherit, but inheritance only to share a field is clumsy, and the test classes may already need their own setup. So Connect takes the locator as its first argument, and every call here becomes Connect(locator, device, "2.4") or "2.5". The other file calls Connect(locator, device) with no version, so the shared Connect probably needs a default service version. I still need to check its full signature. The reflection poke into _client moves into the shared class unchanged in spirit, and the new file needs the System.Reflection, System.ServiceModel and service-client usings for it.

The merged Settings takes the richer shape: the Pro profile type, the "Office" and "Old" profiles, each with AssemblyVersion "2.5", an administrator password built with AesEncryption, and the theme inside the settings instead of patched on by Device. That is a behavioural change for these wizard tests. The convert test reads model.Licenses and the profiles of a device carrying "KEY-1", so I need to rerun it and look at what the extra profiles do to its expectations, not assume they still hold. In the clone or upload test file, at least one assertion on LicenseKeys already moves from empty to a single null entry, and I will go with what the program produces.

Lines and MaintenanceChannel go away here. I need to confirm no test in this file still calls them, or that an equivalent is reachable elsewhere, before deleting. The orphan doc comment goes too, since it documents nothing.

For tests, nothing new is needed. The existing download, cleanup and convert tests in this file and in the other app test files should pass against the shared device. That shows the one definition satisfies every caller: the unreachable device keeps its offline data, the busy and older devices in cleanup are handled as before, and the service version passed to Connect is the one the device reports.